The minimap painter is full of bare magic numbers. The scratch buffers are sized 96, the pillar loop runs to 6, and the enemy draw-pass switch matches on raw type ids 5, 11, 12, 13 and 14. Nothing says what these mean. If the point limit, the pillar count or the enemy ids ever change elsewhere, this drawing silently breaks. The values should come from the shared definitions they depend on.

Right now the painter allocates Points, Clipped and Swap as 96-element arrays. It walks pillar slots with a hard-coded bound of 6, even though the comment says "the six pillar slots". It also picks a pass for each enemy by switching on literal EnemyType values: 5, 11, 13 and 14 return 3, and 12 returns 1. Each of these numbers mirrors something owned elsewhere. The 96 is the drawing kit's path capacity, the 6 is the world's pillar slot count, and the ids are enemy definitions. The plate and bar surfaces in another file size their static scratch the same way, so I'll move those to Ink.MaxPoints too and keep every buffer tied to one limit.

I'll use the named sources rather than local constants, because local copies would still drift. The switch cases become EnemyDefs.Colosse, Oracle, JumeauFeu, JumeauGivre and Cristal, which must be compile-time constants for case labels to work. I should check that those names map to the same ids as the old literals, and that Ink.MaxPoints really equals 96. Otherwise clipping could overrun, or the passes could shift. The pillar loop will use World.PillarCount, which needs to match the length of the PillarAlive, PillarX and PillarY arrays. Behaviour should stay identical. A test can pin the pass chosen for each enemy type and the pillar dots drawn for a world with some dead pillars.